The host-level workflow tests walk through pincode setup, account creation, the forgot-login start screen, and the unlock-then-password-verification flow. They only check navigation, input and state. They never check that the screens actually show the copy their view models provide. A screen could lose its title, explanation or privacy text, or show the wrong string, and every test would still pass. I want these flows to also confirm that each screen's key texts, taken from its own view model, are visibly rendered. That catches broken bindings or missing copy without hardcoding any wording.

Right now each workflow test drives the real activities through the host app. It resolves activities with app.WaitFor, types into BaseInputField views and clicks buttons. For assertions it looks at view-model state such as PincodeFieldContentState.ErrorAll, at user-service registration, or at which activity is current. The unlock test calls app.WaitFor<UnlockActivity>() and throws the result away, then moves straight to typing wrong pincodes. Nothing ties what the user reads on screen to what the view model exposes, so a binding that silently fails to set a text view goes unnoticed.

The gap is that these tests cover behaviour but not presentation. Each of the screens involved has obvious user-facing copy on its view model: ExplanationBodyText on PincodeSetupViewModel, ScreenTitle and PrivacyStatementBody on CreateAccountFormViewModel, the two title texts on RequestLoginInformationStartViewModel, TitleText and SubtitleText on UnlockViewModel, and Title and Body on PasswordVerificationViewModel. Those are the strings I want to see rendered.

I'll collect visible strings with WorkFlows.Texts over the activity's Window.DecorView. It probably walks the view tree and yields the text of text-bearing views, but I should confirm that before relying on it. I compare against the view-model properties rather than literal strings, so the tests survive copy changes and localisation while still catching an empty or unbound view. When one screen has two texts to check, I use Assert.Subset against a HashSet built from the rendered texts. That reports all missing strings in one failure instead of stopping at the first. For a single string, Assert.Contains is enough. The create-account header is the exception. Its title goes through the Header molecule, which may not render as a plain text view that Texts picks up, so I read Header.NavigationBarTitle from the view with Id.header and compare it directly with Assert.Equal. That needs the MileFen headers namespace, plus the RequestLoginInformation and Unlock core namespaces for the view-model casts, and System.Collections.Generic for HashSet.

Timing matters, so I place each check where the text is settled. On pincode setup I check after the mismatching "5678" entry, where the content state is ErrorAll. ExplanationBodyText may be meant to show the error explanation there, and I check it before waiting out the error animation. On the account form I check after the password criteria have loaded, so the screen is fully bound. For unlock I keep the activity's view model from WaitFor and read the decor view through app.Current, which at that point is the unlock activity. On password verification I check right after confirming the prefilled username and before typing a password.

One edge case is a view-model property that is null or empty. Then Contains or Subset would be checking for a string that is meaningless, or that might match some unrelated empty text view. If that turns out to be possible here, I may want to add a not-empty assertion later. For now I assume these properties always hold real copy. Another edge case is texts that only differ by formatting such as spans or line breaks. Exact matching would flag those, and that is arguably the point.

No production code changes. These are extra assertions in existing tests. They should pin down that every listed view-model string appears verbatim among the rendered texts, or in the header's navigation title, at the moment the user would read it. The existing behavioural checks stay exactly as they are.